The elevator configuration loader reads its numeric limits from XML with the machine's current culture. These limits include minimum width and depth, cabin dimensions, button diameters and heights, and handrail height ranges. On a system whose locale uses a comma as the decimal separator, a value like "1.20" is read wrongly or throws, so the accessibility checks run with bad thresholds or fail to load. The XML files use a period. These values should parse the same way on every machine, whatever the user's regional settings. The other XML-backed loaders need the same treatment.

Right now every numeric value in the elevator loader goes through a bare float.Parse(text). That covers AnchoMin and ProfundidadMin at the top level, Ancho, Alto and Altura for the cabin, the diametro attribute, SeparacionEsquinas and Diametro for the buttons, the min/max height attributes, and the handrail min/max. That overload uses the current thread culture. The comment in the loader already says so: a decimal separator that differs from the culture either changes the value or is rejected. On a Spanish or other comma-decimal locale, "1.20" either throws or comes out far too large, because the period is probably taken as a group separator. A throw aborts the rest of the load. The root cause is that the XML data uses one fixed format while parsing follows the user's locale.

The code suggests a few alternatives. I could set Thread.CurrentThread.CurrentCulture globally at startup, but that quietly changes formatting for everything else in the game and depends on ordering. I could switch to TryParse with fallbacks, but that hides bad data and still needs a culture. I could rewrite the data with commas, but then it breaks on the other half of the locales. Passing CultureInfo.InvariantCulture at each call site is explicit and local. It matches the period-based data, so that is what I'll do. It also needs the System.Globalization import. Once the fix is in, the stale comment about culture-dependence above AnchoMin should go.

Edge cases: any XML value that was actually written with a comma would now misparse. I should probably check the data files, but they look period-based. Malformed text still throws; I'm not changing error handling here. Integer and boolean parsing in this loader, such as Pasamanos and Braille, I leave as they are. I'm only fixing the float reads.

The same pattern exists in the other loaders: EscaleraXML, EspacioLibreXML, EspejoXML, DuchaXML, SillaRuedasXML and probably more. They should all get the same fix so no loader is left locale-sensitive. Comments that describe parsing "in the current culture" need updating too. A test should set the current culture to something comma-based, such as es-ES, then load the elevator XML. It should check that values like AnchoMin and the handrail min/max come out as the exact decimals in the file and that nothing throws. The same test under en-US should give identical results.